The client code still lives under the old MidaLia namespaces, while the product is now GGExplorer. The namespace roots and main-class references across the client, common and data libraries should move to GGExplorer, so the codebase matches the product name and every file keeps compiling against the renamed namespaces.

WStabilityDetailGrid declares itself in MidaLia.Client.Controls.ReportPanel. It imports MidaLia.Client.BusinessLogic, Controls.Grid, Forms.Transport, Report and Tools, plus MidaLia.DataLib and MidaLia.Common. Those namespaces are being renamed to GGExplorer.* across the solution, so this file stops compiling unless its usings and its namespace change the same way. I map each MidaLia prefix straight to GGExplorer and leave the rest of each name alone. I am not adding aliases or keeping the old namespaces as shims. Leaving the file in the old namespace would split ReportPanel types across two roots, and the sibling panels like WReportGroupEdge and WReportTripSheet are moving to GGExplorer.Client.Controls.ReportPanel too.

The partial class still needs a look. Its designer file has to carry the same namespace, and so do any .resx manifest names that depend on it. Otherwise the two partial halves diverge or the resources fail to load. The log file name "MidaLia.{1}.log" elsewhere stays as a literal, so only identifiers change. A clean build of the whole solution is the check, together with opening this grid at runtime to confirm its resources still resolve.